In the map sign code, the flag that picks which way a sign faces is named `horizontal`, but both axes it chooses between are horizontal, so the name misleads readers. It should say what it actually means, with sign placement and text behaviour left exactly as they are.

The flag in MapSign is true when size.x < size.z. That is, the sign is longer along z and thinner along x. The flag then picks Vector3.right for `along`, uses size.x for the half-thickness offset (plus 0.02), and uses size.z for the text width. Calling this `horizontal` says nothing, since x and z are both horizontal axes. `alongZ` names the real condition, that the sign's long side runs along z. I am renaming the variable rather than flipping the test or reworking the comment, because the logic is correct and the comment already explains the tie case (equal x and z falls to the z axis).

This is a rename only, so every use of the flag in this method has to change together. The behaviour must not shift. A test should pin down three cases: x < z, x > z and x == z. For each, it should check the face direction, the 0.02 offset past half the thin size, and the text width, all of which should match what they are today. Similar misleading local names elsewhere are being cleaned up alongside this.